The command flow to the device gets out of step. Any recognised reply advances the count of async replies: an unsolicited joystick packet, or the answer to a fire-and-forget command. A later async call, such as reading the firmware version, then receives the wrong reply or waits forever. After a timeout, the stuck command stays queued and the worker is never restarted, so later commands never go out. Setting the connection flag can never mark it connected. Each async command should get its own reply, and a timeout should not block later commands.

Today `FiltrarResposta` reads byte 1 of each incoming packet. For every listed type (P, p, H, N, V, f, b, ?) it increments `indiceRecebido` without condition. That counter starts at -1 and is meant to line up with the index of the async command in `listaComandosEnviarAsync`. A joystick 'P' packet that arrives on its own, or the reply to a command sent without awaiting, shifts the count. From then on every awaiting caller is matched with the reply one slot off.

My fix is to count a reply only when it plausibly answers the next awaited command. That command sits at `indiceRecebido + 1` in the async list, if there is one. Its byte 1 must equal the reply's byte 1. It must also already be on the wire: `listaComandoEnviar.IndexOf` should return 0 (being sent now) or -1 (already sent and removed), never a later position. A later position means it still waits behind another command, so a reply of the same type belongs to that earlier command. `IndexOf` on a list of byte arrays compares references, which is what I want here, because the async list holds the same array instances that were queued. I could try to sort joystick packets by content instead, but that would not cover replies to fire-and-forget commands. Matching against the awaited command covers both cases. The existing side effects (`haDados`, the joystick fields) stay as they are for every type. Only the counting is gated. When no async command is pending, `aguardado` is null and nothing is counted.

The timeout branch in the worker throws `TimeoutException` before `listaComandoEnviar.RemoveAt(0)` runs and before `thread = null`. The dead command stays at the head, and the worker reference stays set, so the next command probably never starts a new worker. I want that branch to drop the command and clear `thread` first, then throw. The offline and paused modes behave as before: the command is dropped and the loop goes on. I'll reword both comments to match.

Separately, the `Conexao` setter assigns `false` whatever value it is given. It should assign `value`. Callers that set the flag to true need a look, since they have never had that effect so far. The fixation code now depends on `Fluxo.Conexao` being accurate, because it records the current fixation only while connected.

Tests should pin down three things. First, queue a stray 'P' joystick packet ahead of the firmware reply and assert that `LerFirmware` still returns the version. Reset the queue afterwards so that a miscount does not leak into other cases. Second, check that after a timeout a following command is still sent. Third, check that a fixation requested while disconnected goes out once the device reconnects.